When a tile panel's centre piece is created, its size is set before its Start runs. No material is built yet at that point, so whatever size or texture scaling is applied then lands on the wrong material or is lost. As a result, freshly placed panels and panels restored from a saved plan can show the centre paving wrongly. The centre should always end up with its own material carrying the right colour and scale.

Today HPCenter builds its "MyShader/Zhuan" material inside Start, sets its color to DefaultColor, and only then assigns it to the MeshRenderer. Sizing code probably reaches the renderer's material before Start runs, as the new comment says. Any scale or texture setting it writes goes onto the default material. Start then overwrites that material with a fresh one. That matters for placing a panel and for restoring one through Reduction when a plan loads.

I'll create and assign the material in Awake, which runs as soon as the component is added, and keep the "HPCenter" name. Start then only sets the color on the existing renderer material, so nothing written earlier is replaced. Setting the color in Awake is not an option, because DefaultColor is probably assigned after AddComponent. A test should place an HP01 panel, size and pave it, and check the centre's material texture and scale. It should also do the same after saving and reopening the plan.